The net_protocol message classes can be deserialized but not serialized or read back. Their properties have setters with empty bodies and no getters. The classes also claim IExtensible without providing the extension object. Each class should round-trip its fields through protobuf-net, so that outgoing messages carry real values.

In this file the properties pos, item_data, item_id and item_num each carry a ProtoMember attribute, but each has only an empty `set` block. The backing fields are probably declared nearby (the `_`-prefixed names), yet nothing ever writes to them. There is also no getter, so protobuf-net has nothing to read when serializing. On top of that, the class is marked IExtensible but never implements GetExtensionObject.

The fix is the usual pattern. Each getter returns its backing field, and each setter assigns the field. GetExtensionObject is implemented explicitly through Extensible.GetExtensionObject over extensionObject. I am not changing the attributes or the tags.

The sibling message files have the same gap and get the same treatment. In the award messages, each previously uninitialised readonly `_elemList` also gets initialised to a new List and exposed as a get-only elemList member.

A test should serialize and deserialize this class and check that every required field survives, including a non-empty item_data string.